The main window loads, resets or creates the user list at startup, and its handlers work on "the current user". Each of those places names the list only as a bare `users`. Nothing makes sure that this is the one shared list that the rest of the program reads through `main`. Other forms, the workspace helpers in `main`, and tests that start the program through `main.FrmMain` need to see the same users, current user and workspaces that the main window loaded and edited. Every read and write of the user list in the main window should go to the shared program state.

Today frm_main refers to its user list by the bare name `users`. The load code uses it in several ways. If `UsersInformations.ui` exists in `main.repertoireEXE`, it deserialises the list. If that returns Nothing, it offers a reset that creates a "new user", saves it and selects it. If the file is missing, it creates a "shared user" and serialises at once. The other code reads `users` the same way: the version label and tooltip, the parameters form, adding and removing a workspace, and the user-name link. Elsewhere the same form already writes `main.getCurrentWorkSpace()`, so the shared state is meant to live in the `main` module.

The trouble is that a bare `users` gives no guarantee of reaching `main.users`. VB is case-insensitive, and a `Users` type is in scope here, since `New Users()` is written right next to it. A member of the form with that name would also take precedence over the module field. I need to check what the bare name actually binds to today. Either way, the code that matters, like the workspace lookups and the other forms, probably reads `main.users`. If frm_main loads into anything else, those readers see Nothing or a stale list while the main window shows a different one. The test helper makes this concrete. It starts the program with `main.FrmMain = New frm_main` and `Show()`, then checks state through `main`, so the load has to land there.

I could rename a form-level field or delete it and rely on module lookup. But qualifying every use as `main.users` states the intent outright and cannot be captured by a same-named type or member. That is the direction `main.getCurrentWorkSpace()` already takes. I will qualify every access in the form, both writes and reads. If that leaves a form-level `users` declaration with no uses, it should be removed, and that still needs a look.

The edge cases around the load path stay as they are. If the file exists but cannot be read and the user declines the reset, `main.users` stays Nothing and startup continues. The later check only skips the current-user work. The reset path still serialises before `selectUser("new user")`. When the list exists but has no current user, the form shows the "Veuillez sélectionner ou créer un utilisateur" message rather than calling code that dereferences `getCurrentUser()`. The label code still blanks a first or last name whose character count is not greater than 1. The workspace removal still does not serialise. None of that behaviour is mine to change here. I only make sure it acts on the shared list.

The handlers run later, on the list that exists at click time. `LinkLabelUserName_LinkClicked` takes `main.users.getCurrentUser()` when clicked. Adding a workspace appends to the current user's `workSpaceList` before the design dialog opens, and removal takes out `getCurrentWorkSpace()`. With all of them on `main.users`, the workspace the form adds is the one `main.getCurrentWorkSpace()` can find.

Tests should pin down a few things. After `StartProgram()` on a first run, `main.users` is not Nothing and the users file exists on disk. A second `StartProgram(False)` reloads `main.users` from that file rather than creating a fresh list. The version label text begins with "Paramètres : " followed by the current user's `alsarenParameters.version`. Invoking the add-workspace handler through `Run` grows `main.users.getCurrentUser().workSpaceList`, though that handler opens a modal dialog, which the test must deal with. Removal shrinks that list when the confirmation is answered yes.